The slider thumb lands in the wrong place whenever MinValue is not zero. Its pixel offset is computed from the raw value instead of the value relative to the start of the range, so the thumb overshoots or goes off the track. The thumb should line up with the value for any range.

Right now, for a value inside the range, the margin is computed as value * alength + 1. For a value at or above MaxValue, it is MaxValue * alength. alength is the pixel size of one unit. Multiplying by the absolute value only works when MinValue is 0. With a range like 20–100, the value 20 gets pushed 20 units to the right instead of sitting at the left edge, and MaxValue runs past the track. The max branch also leaves out the +1 that the in-range branch adds, so hitting the maximum can shift the thumb by a pixel compared with a value just below it.

The fix is to subtract MinValue in both branches. I will also add the +1 to the max branch so the two branches stay consistent, and update the comment's worked example to show the subtraction. The below-minimum branch isn't part of this and I'll leave it as it is. Tests should check a range with a non-zero minimum: MinValue maps to offset 1, MaxValue maps to (MaxValue - MinValue) * alength + 1, and values above the maximum clamp to that same offset.